In EntryFocusSuppressor, the transparent brush used to hide the native text box border sits in a one-letter variable, `t`. Readers can't tell at a glance what it holds. It should get a descriptive name so the border-suppression code reads clearly, and behaviour must stay exactly the same.

Right now the Windows-specific branch builds one UwpBrush from Microsoft.UI.Colors.Transparent and stores it in a local called `t`. That brush is then assigned to four resource keys on the native control: TextControlBorderBrush, TextControlBorderBrushPointerOver, TextControlBorderBrushFocused and TextControlBorderBrushDisabled. After that, BorderThickness is set to zero. The comment above the block explains the intent, but the variable name says nothing, so anyone reading the four assignments has to look back to see what `t` is.

I'll rename it to transparentBrush and do nothing else. The single shared instance stays, the keys and their order stay, and the zero thickness stays. The variable is local, so no other code refers to it. There is no behaviour change, so no new test is needed. It is enough that the build passes and the Entry still shows no border when focused, hovered or disabled.